Most of the controls on the second contact card do nothing when used. In Grabaciones, the phone buttons, the recordings list and Oír, Oír 2 and Descargar have no effect. The recurring-charges grid shows no totals, and Dormido and Nuevo cargo do nothing. Características, Histórico ERP and ERP, Ver venta and Ver mail, the print button and the holder's photo in Notas are also dead, and the history grids forget the column widths the user sets. Each of these should work the way the first card and the recordings window already do, so users can work a contact from this card.

Right now the card's designer holds all these controls, but little code is attached to them. Clicking btnT1, btnOir, btnDescargar, btnNuevoCargo, btnCaracteristicas, btnCHWS, btnWS, btnVerVenta or btnVerMail does nothing, and GridR binds with no totals behind it. The Notas tab never loads FotoTomador. MostrarPestanas already sets lblT to txt_Telefono when Grabaciones opens, so I can hang the recordings off lblT changing and not off the tab.

For recordings I follow the way frmGrabaciones finds them. I read bdRutaGrabaciones from Configuracion row ID=1 and list every .wav under it, including subfolders, whose name contains the number in lblT. I skip the search if lblT is empty or the folder doesn't exist. The three phone buttons only set lblT, and the list refreshes from that. Oír hands the file to the system player, Oír 2 plays it inside the program, and Descargar copies it, overwriting, into a folder picked with FolderBrowserDialog1. Every action returns early when nothing is selected or the target folder is missing.

Column widths go through NorviNor.CRM.BC.Base, the same as other grids: the saved widths are set on DataBindingComplete and saved on ColumnWidthChanged. The snag is that rebinding changes widths too, and it would overwrite the user's choice. So I skip saving while the grid's Tag is ".". For ERP, the only grid rebound here, I set the Tag around the binding. GridR ends up with two DataBindingComplete handlers, widths and charges, and both have to run. The charges handler hides the ID and VAT columns and adds Importe into recurring or extra depending on Recurrente. Ticking Dormido reads the row's current value and calls DAOClientesCargos.Wake or Sleep, then reloads. A new charge comes from ArticulosModal and is inserted as a single recurring unit at the article's Venta price, with Linea one past the contact's highest. Nothing is inserted when vContactoID is 0 or no article is picked.

For characteristics I use the existing nc combo and its Abierto flag. It is a dropdown that shows "[X]" or "[  ]" based on Marcado. Picking an item inserts or deletes it for the contact. I then rewrite the contact's summary with the marked codes and descriptions, each joined by ";", and rebind. CerrarCaracteristicas has to close the dropdown as well as hide it, or the list stays open. ERP loads the customer's history or the per-article accumulated history by txtNemonico. It switches to Ventas / TabPage2 and shows GridHV only when data came back, with a message otherwise.

Ver mail reads the Emails row and fills frmVistaEmail. An HTML body goes to a temp file kept in the form's Tag, and I should check that the window deletes it when it closes. For the photo I build the Tomador and DNI front/back paths under MiRutaFotos by CIF, the way frmFicha1 does. Those paths are stored in the Tags that FotoTomador_Click already reads. The image loads only if the file exists. MostrarPestanas needs a Notas case, and btnImprimir and Button3 get attached to the existing LOPD print and photo-click handlers. I also notice that CargarOpcion filters Situaciones by Tipo where the questionnaire name matches Grupo, so I change it to Grupo.

A test should check these things. Recordings are matched by substring, and the search survives an empty number or a missing folder. The recurring and extra totals split on Recurrente and add up to the total. Toggling Dormido flips the charge's state. A new charge gets the next Linea. Marking and unmarking a characteristic keeps the ";" summary matching the marked rows. Resizing a column is remembered, but an ERP rebind does not overwrite the saved widths.